Units and rangers that get a random starting cell in the tower grid never land in the last column or the last row. Those cells should be just as likely as any other, so placements can use the whole grid.

The starting position is picked with random.Next(0, grid.GridWidth - 1) and random.Next(0, grid.GridHeight - 1). The upper bound of Random.Next is exclusive, so X can reach at most GridWidth - 2 and Y at most GridHeight - 2. The last column and last row are never chosen. The loop then retries while the point is in usedPoints or grid.CheckMask reports it masked. On a crowded grid it can keep drawing from a smaller pool than it needs to, and probably spin forever if only edge cells remain free. The fix is to pass GridWidth and GridHeight directly as the exclusive bounds. Indices then run from 0 to size − 1, which is probably what CheckMask expects.

The same off-by-one appears in the first draw and again in the retry inside the loop, so both need changing. Two sibling placement routines, a unit and the ranger unlockable, copy the pattern and need the identical change. A test should check that, over many draws, X reaches GridWidth - 1 and Y reaches GridHeight - 1, and that neither goes out of range.